Two private helpers in the view model have misleading names. One is named as if it returns a squared distance, but its own comment says it returns the plain Euclidean distance truncated to an int. The other is a clear-visuals method whose name is misspelled. Both should be renamed so the names match what they do, so future readers don't misjudge the grip hit-test logic.

FindDistanceToPointSquared is used in the grip hit test. The test takes the rectangle's left and top plus 5 as the centre and compares the result against dx_pixels with a strict less-than. The method's own comment says it returns the plain Euclidean distance truncated to an int, not its square. The comparison is therefore distance against distance, which is correct, but the name invites someone to "fix" it by squaring dx_pixels, and that would break hit-testing. I rename it to FindDistanceToPoint and leave the body and the comparison untouched, so behaviour stays the same. I don't change the return type or make it return a real squared value. That would be a behavioural change to click tolerance, and it is not what's asked.

ClearAllDataIfNeeeded has a triple-e typo. It is the step in the redraw path that removes old lines and grips before rebuilding. I rename it to ClearAllDataIfNeeded at its definition and at the call site in the same redraw method. Both methods are private, so no other file should reference them, though I'll search the project to be sure. No new tests are needed for pure renames. An existing grip hit-test check, if one exists, should still pass unchanged.